When a player owns two of the same token, the base's token list shows only one entry and gives no count. A second "Double silver" can also be spent on a mission that is already doubled, so the token is wasted. The list should show how many of each token the player holds. A double-silver token should apply once to the next mission only, and any spare copy should stay for a later mission.

The current test adds a single doubleSilver token and checks that the list shows "Double silver". It clicks Token_3, then checks that the name is gone, that the empty-list message appears and that the count is 0. After that, the first EndMission gives twice the 200 reward less the 55 base cost, and the next mission after ReGenerateReward gives the plain reward. That test never has two tokens, so it cannot catch the two problems: duplicates show no count, and a second token can be spent on a mission that is already doubled. Both probably come from the token-list code and its click handler, which still need a look. The label needs an " x2"-style suffix when the count is above one. Using doubleSilver should do nothing while a double is already pending for the next mission.

I'll extend this test rather than add a new one, because it already covers how the double applies and that it lasts one mission. With two tokens the label should read "Double silver x2". One click should drop it to "Double silver", and a second click should leave it unchanged. The silver totals stay as they are, which shows the double applies once. At the end the doubleSilver count must still be 1. The heal-all test in the pilots tests follows the same pattern, so the count label is probably shared across token types.